In the key editor, once the message box is dismissed with its close button, the editor's warning tip cannot bring it up again. Dismissing the box should only take it out of sight, so later warnings can show the same box again.

KeyPopShow is a SimpleBaseWindow used as the key editor's message box. Right now CloseBtn_Click calls Close(), which destroys the window. The editor probably holds on to one instance and shows it again from its warnTip path. A WPF window that has been closed cannot be shown again, so the second warning either fails or never appears. Calling Hide() keeps the instance alive and lets it be shown again. Creating a fresh box for every warning would also work, but it would change the caller's side and lose any handlers already hooked to okBtn.

The summary says every button dismisses the box. It should now say the box is hidden and that warnTip shows it again. I still need to check the other buttons' handlers, such as okBtn's. They may still call Close() and would break reuse in the same way. A hidden window can also keep the application running if the owner never closes it, so I should make sure the editor closes it on shutdown. A test should dismiss the box and then trigger warnTip twice, checking that the box appears again with no exception.